Permanents on the ground with Absorb, Block or Regenerate have nothing that marks the ability as working. The game needs to know when each of these passives starts and stops, so effects and UI can react. Gaining, losing, sealing and leaving the ground should all count.

Right now a Card only reports its status to the UI through InvalidateUIStatus; nothing tracks whether Absorb, Block or Regenerate is actually in effect, and no event fires when it begins or ends. Whether a passive works depends on the card being activated and on what CalcAbility returns. Both can change for many reasons, such as leaving the ground, being sealed or losing the ability. InvalidateUIStatus is probably already called on each of these changes, since the UI must redraw anyway. So I hook the passive update there instead of scattering calls across every state change.

Each card keeps a dictionary of live passives keyed by ability. On each call I pass m_activated ? CalcAbility() : CA_None to CardPassive.Update. Update creates a passive and raises BE_Passive_OnActivated for newly working abilities. For abilities that stopped, it removes the passive and raises BE_Passive_OnDeactivated. Repeated calls with an unchanged ability set must raise nothing. If there is no handler, Update returns early. Tests should cover gain, loss, sealing and leaving the ground, and check that every start and stop fires exactly one event carrying a fresh passive object.